Today FlurryCache only records events in its own in-memory list and writes a debug log line, so nothing actually reaches the Flurry statistics layer, and tests read that private record rather than what was really sent. Events queued before initialization should be forwarded to the real Flurry stats backend. The tests should then check what that backend received.

FlurryCache currently buffers events in _pending until Init runs. After that, Send appends each event to a private _sent list and prints a Debug.Log line. Its SentEvents property returns a locked copy of that list, and the tests assert against it. That means the cache is also the only thing that ever "sends" anything, which is the problem. I'm changing Send to forward the name and parameters to AStats.Flurry.LogEvent, so the _sent list, the SentEvents accessor, the UnityEngine using and the Debug.Log go away. I'm also removing the lock. That assumes LogEvent and Init are only called from the main thread, which I should probably confirm.

The tests then need to read AStats.Flurry.Events instead of FlurryCache.SentEvents. This covers the iCloud press and MISSION_COMPLETED assertions in this file, plus the daily bonus, killing spree and store tests. One store test also moves from PlayHavenHelper.Requests to PlayHaven.PlayHavenManager.Requests. The tests should pin down that events logged before Init still arrive, in order, once Init runs. They should also check that parameter dictionaries reach the backend intact, for example "Received item" and "SC reward".